Several test classes flatten a game's card sheet into its individual cells by spelling out the same chain, going from pages to card tables to columns to cells. Each copy differs slightly, some with Cast calls and some without, so the copies drift apart. The tests should share one way to walk every card cell, so a change to the card sheet structure only needs fixing once.

Right now CardsText in WorkspaceTests builds its answer string from a long SelectMany chain over game.MyCardSheetView.Pages, with Cast(Of CardPage), Cast(Of CardTable), Cast(Of CardTableColumn) and Cast(Of CardTableCell). A second test in the same class does the same walk without the casts, only to grab an array of cells. ScreenTests and DataDialogTests repeat the same walk too. The Workspace module already holds test helpers such as AllNodes, so a public function there that returns every CardTableCell of a UGameDoc is the natural place for it. I keep the fully cast version, because it works whether the collections are typed or not. It is also the form most call sites already use.

Each caller keeps its own filtering, for example free cells, empty answers or "apple", and its own projection. The helper returns the plain sequence in page, table, column and cell order, so cell order does not change and the joined CardsText string should come out the same. Other test files that walk the card sheet may still need a look for the same pattern. No new test is needed. The existing assertions on answers and cell positions already show that the helper yields the same cells.